The migrator reaches the shared list of startup modules through an opaque holder named SingletonHolder059 and a method called eek(). Nobody reading the code can tell what these return. The call sites should name the application startup module list clearly, matching the rest of the startup code, so the before-upgrade and after-upgrade hooks are easy to follow.

Right now DatabaseMigrator runs BeforeUpgrade, and later AfterUpgrade, on every startup module that implements IMigrationModule. It fetches those modules from SingletonHolder059.eek(). The service startup module registers the same holder's GetInstance() result as the IStartupModules instance. So eek() is probably just another way to reach that one shared list, though I should confirm that before relying on it. The holder name and eek() say nothing about what the object is. Because the same list is being renamed to ApplicationStartupModules elsewhere, the migrator has to move with it, or it will refer to a name that no longer exists.

I'll switch both call sites to ApplicationStartupModules.GetInstance(), the accessor the container registration uses, rather than keeping a second odd accessor name. Each, the StringTable message ids and the null-conditional GetModule calls stay exactly as they are. A test should confirm that migration modules registered at startup still get BeforeUpgrade and AfterUpgrade once each, in that order around the upgrade scope.